The timing code in the voxel mesh rebuild uses cryptic names such as `dk` and `mcDk` for Stopwatch tick values. Next to clearer neighbours like `vertDurationTicks`, these make the perf logging hard to read and maintain. I want these names made descriptive and consistent, with no change in behaviour or in the logged output. The wider project has similar misleading local names that need the same clean-up.

In BuildVoxelMesh, the `toMs` lambda takes a tick count and converts it to milliseconds using Stopwatch.Frequency, but its parameter is named `dk`. The marching-cubes timing is stored in `mcDk`, read from `stopwatch?.ElapsedTicks` with a fallback of 0L. The verbose "[perf] RebuildMesh" log already uses `vertDurationTicks` and `filtDurationTicks`, so these two are the odd ones out. The names are unclear, and a reader has to work out that they hold Stopwatch ticks. I'll rename the lambda parameter to `ticks` and the local to `mcDurationTicks`, matching the existing `*DurationTicks` pattern rather than inventing a new scheme. I'll also update the single use of the local in the DebugLog interpolation.

This is purely a rename. The conversion formula, the null-conditional fallback and the log text all stay the same, so there are no edge cases beyond making sure no other reference to `mcDk` remains in the method. No test needs to change, but the build should compile cleanly. Elsewhere there is a related tidy-up: a `Bounds` local called `mesh` becomes `meshBounds`, which makes it easy to tell apart from a mesh object.